The window/level and zoom interaction handlers no longer compile. They still treat the result of GetAllChildImageViewers on the viewer parent as an ArrayList, but it now returns a typed array of ImageViewer. They need to work with that typed result so the build succeeds and linked viewers keep updating together.

In this handler, two places fetch every viewer under m_ImageViewer.ViewerParent through GetAllChildImageViewers. One is the window/level drag, which applies the new center and width through SetWindowLevel. The other is the zoom path, which calls ScaleBy. Both put the result into a System.Collections.ArrayList local. The sibling handlers that fit and pan used List<ImageViewer>, and they are being moved to ImageViewer[] as well. That points to GetAllChildImageViewers now returning ImageViewer[], so assigning its result to an ArrayList no longer compiles.

The fix is to declare both locals as ImageViewer[]. I could use var instead, but an explicit type matches the other handlers and keeps the element type visible. The foreach bodies stay as they are and already iterate ImageViewer, so behaviour should not change. I still need to check whether anything else in the file or elsewhere uses ArrayList methods on this result. A test should confirm that a window/level drag and a zoom reach every child viewer at the level, including when there is only one.